Several public identifiers across the game scripts are misspelled: SetLightSpright, PLayPassed, Setline and MiscklicSound on the hole and playground code, plus similar typos elsewhere, such as pannel, AddLauyout and GetCliked. They make the code harder to read and search. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

In HoleScr, SetLightSpright assigns the child light's sprite. PLayPassed plays the passed-by clip through the AudioSource when the game isn't over. Setline stores the line index. The misclick path plays PlaygroundController.Instance.MiscklicSound. These are plain spelling mistakes, so I rename to SetLightSprite, PlayPassed, SetLine and MisclickSound. All of them are public, so every caller has to change at the same time or the build breaks. BlockScr calls PlayPassed, PlaygroundController calls SetLine and declares the clip field, and the scene setup assigns the clip. The same pass fixes other typos: pannel to panel in SettingsPanel and its setup, AddLauyout, GetCliked, SrcParrent and the poin parameter.

MisclickSound is a serialized public field. If any prefab or scene asset assigns it in the inspector, the reference would probably be lost after the rename. Those assets need checking, or the field could carry FormerlySerializedAs. The panel field has the same risk. Scene code assigns the clips here, which may make this moot. No logic changes. Compiling plus a quick playthrough should cover it: a misclick sound plays, a passed-by sound plays, and the settings panel opens and closes.